The context menu needs a working "DVD Video Converter" entry. Today the click handler looks up the install path under the wrong program name, so it never finds the installed converter and always falls back to the web page. It should start the installed Free DVD Video Converter with the current UI culture, and open the product page only when the converter is not installed.

OnDvdVideoConverterClick asks Programs.GetAppPath for appAsmName. That name probably identifies this application, not the DVD converter, so FileExists fails and the handler drops through to building the product URL. I will key the lookup on Programs.ID.FreeDVDVideoConverter.ToString(), the same ID the fallback already uses for GetProgramPageUrlSubstring, so both branches refer to one program. Both launches currently go through Process.Start: process.Start() for the executable and Process.Start(sb.ToString()) for the URL. Opening a URL that way probably depends on shell execution, which is why the fallback path is the fragile one. I will send both through Shell.Start, keeping the culture name as the argument for the executable and passing an empty argument for the URL. The Process object then only carries the file name and arguments.

Elsewhere, the context menu needs the new separator, the dvd_video_converter item wired to this handler, and the restart item wired to OnRestartClick, plus resources for each. Shell.Start's behaviour with an empty argument string still needs a look. A test should cover two cases. When the converter's path exists, the resolved executable must start with CurrentUICulture.Name as its argument. When the path is missing, the page URL, with the language segment when lang is non-empty, must be opened instead.